In the Composer, Edit > Stretch / Compress time currently does nothing. The staff view has no handler for that menu entry, and the quantize entry point treats its second argument as an unused flag. Users who select a range on the active MIDI track should get the quantize dialog in its stretch mode. They enter a ratio, such as 2/1. Events inside the selection are then scaled from the selection's start, and everything after the selection moves by the change in length. This should be one undoable step, and the song should be marked as modified.

Today QuantizeMenu(fAll, p1) ignores p1. It always opens DlgQuant with zero as the length argument and then quantizes every track under a single multitrack undo record. The staff's edit dispatch has no case for item 25, so the Stretch / Compress command never reaches anything. The dialog already has a scale ratio field. I will reuse it by renaming the parameter to fStretch and setting the 0x200 flag, which I expect switches the dialog to its stretch-only mode. That flag behaviour still needs checking in DlgQuant. I will also pass the selection length, ticksEnd − ticksStart, so the dialog can show the range in question. This is simpler than building a separate dialog.

Stretch needs a Composer form to be visible, TrkStaff.Active().GetSelection to return a range, and the active track to be MIDI. If any of these fails, I return before showing anything. On OK, I capture undo for that one track. I read the track with RawEvents and change only events whose ticks are strictly greater than ticksStart, so an event at the start keeps its place. An event before ticksEnd gets ticksStart + round((t − start)·scale). An event at or after ticksEnd shifts by dticks, the rounded new length minus the old one. I write the events back with PutRawEvents and then call SetSeqModified and FileContentChanged. Note-offs inside the selection scale along with their note-ons, so durations scale as well. I expect a note-off sitting exactly on ticksEnd to be shifted rather than scaled. For 2/1 those two give the same result.

The staff dispatch needs a case 25 that calls QuantizeMenu(false, true). The test should select all on a two-note track in the Composer, enter 2/1 in the dialog, and check that the second note-on lands at 2·tq and the first note lasts 2·tq.